The FOCAS DCI strategy writes its equipment log messages for failed reads (subscribed variables, system variables, axis positions, path selection) to the general rolling file logs. DCI problems therefore get mixed in with everything else, and the other DCI strategies are being moved to a dedicated DCI log. The strategy should log these failures to the DCI log like the rest. It also needs to build against the current DCI protocol library, whose streamed-data subscription names and message-property interface it no longer matches. Empty streamed-data responses must still fill exactly the fields the subscription asks for.

Today every failure path in this FOCAS strategy calls DXLogger.Equipment with LogHelper.EquipmentAppenderType.RollingFileLogs. That covers the catch for setting a path when reading subscribed system variables or variables, the per-variable catches that substitute Constants.UNKNOWN_VALUE, the outer catches that fill empty variable sets, the path-selection and per-axis catches in the axis-position code, and the outer catch that appends the unknown path. Other strategies pick different appenders: Okuma uses UI and Mazak uses MQTT. Those are all moving to EquipmentAppenderType.DCI, so I am switching each of these calls to DCI as well. Then one appender receives every DCI strategy's errors. I am changing only the appender argument. The message text, the parent name and guid, and the recovery behaviour stay as they are.

The second reason is the streamed-data subscription enum. The empty-response builder checks p_subscription.StreamedDataSubscriptions for members such as AlarmList, FeedRates, ControlMode, ProgramMain, ProgramSub, SpindleLoad, SpindleSpeed, ToolNumber, ToolOffset and WorkOffset. The protocol library now probably names these to match the response fields: ActiveAlarms, AxisFeedRates, ControllerMode, FeedRateOverrides, MainProgram, PathFeedRates, SpindleLoads, SpindleOverrides, SpindleSpeeds, SubProgram, ToolId, ToolOffsets and WorkOffsets. I will update each reference to the new member and keep the mapping the same. Each response field is still set only when its stream is subscribed. List fields get EmptyList or the helper collections. Scalar fields get the unknown value, and everything else stays null. ToolDiameterOffset and ToolLengthOffset both still key off the one tool-offsets member, so a single subscription fills both. That pairing is intended, and I must not split it while renaming.

An alternative is to keep the old names alive in the protocol library as obsolete aliases. That would leave two spellings for the same stream and let mismatches creep back in, so a clean rename at the call sites is better. The names now read one-to-one with the response properties, which makes a wrong pairing easy to spot.

The imports need tidying too. FocusLib and Elleza.DX.Common.Logging.Enums appear unused here, so I will drop them. IDCIMessageProperties is the awkward one. The file imports the v1_0_0_0 message namespace, but the interface it should use is the v1_1_0_0 one, probably because another version also defines it or only the newer one exists now. A using alias pinned to Elleza.DCI.Protocol.Versions.v1_1_0_0.Message.IDCIMessageProperties settles that without pulling in the whole v1_1 namespace, which could bring further name clashes. The MTConnect and Mazak strategies resolve the same interface the same way.

Edge cases: a null StreamedDataSubscriptions must still produce an all-null response, and the null check stays in front of each Contains call. Log routing must not change control flow. Unknown values, the shared unknownAxisData entry, the skipped unselectable paths and the appended unknown path behave exactly as before. Elsewhere, I still need to check the other FOCAS strategies and any helpers that reference the old enum members or the RollingFileLogs appender for DCI work.

For tests, I would pin the empty-response builder. For each subscription member, subscribing to it alone should set exactly its mapped field, and subscribing to the tool-offsets member alone should set both offset fields. A null subscription list should give all nulls. A second test should force a variable read to fail and assert that the value becomes the unknown value and that the message goes to the DCI appender.